Saving editable column options for a table column first deletes the existing editable rows, then saves the new ones. These are two separate steps, so a failure in the save can leave the column with its editable options wiped and nothing in their place. The delete and the save should succeed or fail together.

Right now the method adds the new HgColumnOption entities to the context. It then runs a raw ExecuteSqlCommand that deletes rows matching TableName, ColumnName and AllowEdit=1, and only then calls SaveChanges. The raw delete commits on its own before SaveChanges opens its own implicit transaction. If SaveChanges throws, for example on a constraint or a connection problem, the old editable options are already gone. A concurrent reader could also see the column with no editable options in between. I'll open an explicit transaction with c.Database.BeginTransaction() around both the delete and SaveChanges, and commit once both finish. EF picks up the ambient database transaction for both calls, so nothing else in the method has to change. Disposing without Commit rolls back when an exception escapes.

ColumnOptionCache.ClearCache stays outside the transaction and runs after the using block. The cache is therefore only cleared once the commit has gone through. If the transaction fails, the exception propagates and the cache isn't cleared. That's fine, because the stored data is also unchanged. A test should force SaveChanges to fail, for example with an invalid entity, and check that the original AllowEdit=1 rows are still present afterward.